The thought form locates frasi.txt and writes its "run at startup" registry value from the host process's main module, which is wrong when the form runs inside another host such as a test runner. Both should follow the application's own executable path, and the assembly should carry its "Pensiero del giorno" label.

Today `LoadThoughts` and `RunAtStartupMenuItem_Click` each take `Process.GetCurrentProcess().MainModule.FileName` as `FullPath`. The first derives the folder where frasi.txt must sit from it, and the second stores it in the `Run` key. That is the host process image. When the form is created inside a test runner, it names the runner, not this program. Switching both to `Application.ExecutablePath` uses WinForms' own notion of the running application. It is also the value a test can compare the stored `PensieroDelGiorno` entry against. I change both places together so the registry value and the thoughts folder never disagree.

The file defines an assembly-level attribute in the `ThoughtOfTheDay` namespace, but the assembly never applies it. I declare `[assembly: ThoughtOfTheDay.Label("Pensiero del giorno")]`. Whatever reads that label probably expects it, and that code still needs a look. Tests should pin down three things. Toggling the menu item writes exactly `Application.ExecutablePath` and then deletes it. The popup check is ticked only while that value is present. The shown thought always comes from frasi.txt after its first line.